Code that refers to the languages in `LanguageX` uses several different spellings for the same language, such as `English`/`ENGLISH`/`en` and `German`/`Deutch`/`de`. The code should use one consistent set of names everywhere. The code must build, and every language must still map to the same code it does today.

Today `RootyLanguage` in `NativeWorkspacePage` switches over `_language` using names like `LanguageX.English`, `LanguageX.Albanian` and `LanguageX.German`. It maps 13 languages to two-letter codes and sends anything else, Macedonian included, as "mk". Other code over the same enum uses other spellings: uppercase `ALBANIAN`, bare `en`/`sq`, and `Deutch` rather than `German`. One enum cannot match all of those, so the real problem is inconsistent naming, not wrong codes. I will settle on the Macedonian transliterated member names (`Angliski`, `Albanski`, `Germanski` and so on) and rewrite each arm. The arms stay in the same order and return the same codes. I prefer this over adding enum aliases, because aliases would keep the confusion alive.

Macedonian has no arm here and still falls to the default "mk", so `Makedonski` does not need to appear in this switch. Every other switch, array and option list over `LanguageX` has to move to the same names, including the ones in files I haven't gone through yet. `LanguageOption` probably needs a new home, and I still need to confirm where it ends up. A test should check each member against its expected code and that `Makedonski` still yields "mk".